Several directory operations misbehave. When Negotiate fails on a plain LDAP connection, the bind is retried as a simple bind, which sends the password as it is. It should only be retried that way over LDAPS. Creating a user with an empty phone or email fails because the request carries empty attribute values. Adding a user to groups ignores every LDAP error, not only "already a member". CreateOrUpdateLDAPConnection connects with the service's own settings instead of the configuration it is given. It also never disposes the connection it replaces. Each of these should behave correctly.

The connection setup earlier in the class binds with Negotiate inside a try. Its catch takes any exception and retries the same credentials with LdapAuthType.Simple. That happens whether or not the connection is LDAPS. On plain LDAP a simple bind sends the password as it is, so this retry should not happen there. The method already computes isSecure, so I will put a `when (isSecure)` filter on the catch. On plain LDAP the Negotiate exception then reaches the caller unchanged. I will update the comment to say so. The standalone validator gets the same treatment elsewhere, with the extra condition that a username and password are present. That matters there because its callers may pass none. Here the credentials always come from configuration, so I am keeping the filter to isSecure.

In user creation, the attribute dictionary is filled directly from directoryUser. Fields such as the phone number or Email can be null, and LDAP has no null values, so the AddRequest fails. I could add a null check for each field as the entry is built. But the dictionary is declared inline, and checking it once after construction covers every field, including ones added later. I will find every attribute whose value list contains null and remove it. I will collect the keys with ToList before removing, so the dictionary is not changed while it is being enumerated. An attribute is dropped if any of its values is null. That matches the single-value lists built here.

AddUserToGroupsAsync catches LdapForNet.LdapException for each group and discards it. Its summary describes that as ignoring "a value that is already present". In practice it also hides a missing group, insufficient rights or a bad DN, and the caller believes every group was updated. I will narrow the catch to ResultCode.EntryAlreadyExists and ResultCode.AttributeOrValueExists. Any other LDAP error will then end the loop and propagate. I will rewrite the summary to say that a group already holding the member is skipped, and that any other error ends the loop and propagates. The checks that throw before connecting stay as they are.

CreateOrUpdateLDAPConnection is the clearest bug. It receives a directoryConfiguration and looks up the pool with directoryConfiguration.Id. But it computes isSecure from _configuration, removes the pool entry under this._configuration.Id, connects to this._configuration.Server and Port, and adds the new connection under this._configuration.Id. So it tests and stores the service's own directory rather than the one it was asked about. Any replaced connection is never disposed. I will use directoryConfiguration everywhere. When TryRemove succeeds I will dispose Item2 of the removed tuple, using a null-conditional in case the entry holds no connection. The bind there stays Negotiate only, without a fallback.

Other parts of this work change alongside: the validator's catch filter, DirectoryException now carrying the library message, and the settings view reporting a stopped service. None of them requires further edits in this class. Callers of AddUserToGroupsAsync may now see exceptions they never saw before. They probably need a look to confirm they surface those errors sensibly rather than crashing.

Tests should pin down each behaviour. A DirectoryService built from a configuration pointing at port 1 should still return true when CreateOrUpdateLDAPConnection is given a valid configuration, which proves the argument is what gets used. On a plain LDAP port, a Negotiate failure should raise rather than succeed through a simple bind. A user with no phone or email should be created. Adding a user to a group that already has them should be silent, while adding them to a group that does not exist should throw.